When a server call behind the app's API layer fails, several list-returning methods (monitor convocations, nearby events, recruitment states and documents, purchased items, orders, user notifications, individuazioni with their agents and notes, "miei documenti", surveys, meetings) hand the screens a null list. The screens then have to guard against null, and where they don't, they break or sit empty with no explanation. PostCheckEvent returns null on failure, so the event screen cannot tell the user why the check failed. These calls should yield an empty list, and the event check should come back with the error message.

Every method here goes through Chiama, passing the operation name, an anonymous object with the parameters, and a fallback used when the call does not succeed. For the list methods that fallback is an explicitly typed null, such as (List<Survey>)null or (List<Order>)null. PostCheckEvent passes (string)null. So on any failure the caller gets null back, and for a list there is no difference between "the server said nothing" and "the call broke".

The root problem is the fallback value, not the callers. I could add null checks in every view model and activity that consumes these lists. That would spread the same defensive code over many places and would still miss any I overlook. Giving Chiama an empty list of the right type fixes every caller at once. It also matches how the screens already treat "no items": they probably show an empty list view. I'll use new List<T>() per call rather than one shared instance, because callers may add to or sort the list they receive.

PostCheckEvent is different. Its result is a string that the caller probably deserializes into a RootObject and then reads ErrorMessage from. A null string gives the caller nothing to report. The other signature of Chiama seems to take a function of the failure message instead of a fixed value; here m is presumably that message. Using it, I return a serialized RootObject whose ErrorMessage is m. The event screen then goes down its normal "check refused" path with a readable reason, rather than a null it has to special-case. I'll drop the explicit <string> type argument on that call and let inference pick it up from the lambda. I still need to confirm which Chiama overload resolves and that the lambda's parameter really is the message text.

For GetCustomerPurchasedItems and GetOrdersItemsAsync the Chiama result is wrapped in Completa. Completa will now receive an empty list on failure instead of null. I need to check that it doesn't rely on null to mean "skip completion". Iterating an empty list should just do nothing.

The main edge case is any caller that uses null to detect that the call failed, for example to show an error or to keep the previous data instead of clearing it. After this change such a caller would silently show an empty list or wipe what it had. I need to search the consumers of each method for null comparisons on these results before switching. Methods in this class that already use a different fallback, and the ones I'm not touching, such as PostRecuperaAG, GetHotels and RecuperaTipoDocumentiNonValidi, I'll leave alone unless that search shows they have the same problem.

A test should make the server fail for one or two list methods and assert that the result is a non-null, empty list. That pins down both the value and the fact that a fresh list comes back. For PostCheckEvent, a failing call should return a string that deserializes into a RootObject whose ErrorMessage equals the failure message. The event-screen tests that create an event and send invitations should keep passing, and on the failure path they should now see the message rather than a crash or silence.